The market aid tab and the other march-related GUI code reach the game managers (AlliancesManager, MapManager and others) through bare static names. The codebase is moving these managers under the game's State object. This screen should read alliance membership and free march counts from that one place, so it keeps compiling and showing the right data as the managers move.

Right now Market_AidTab resolves AlliancesManager and MapManager as bare names. That is probably through a using static import of the Game class. NotInClan checks AlliancesManager.UserAllianceInfo for null, and CanSendCaravan checks whether MapManager.Context.UserMarches.AvailableMarchesCount is above zero. The member fetch already mixes styles: its guard uses the bare AlliancesManager, but the call to GetAllianceMembers passes Game.State.AlliancesManager.UserAllianceInfo.AllianceId. That mix is what I want to remove. Every access should go through Game.State, so there is a single path to manager state and the bare statics can go away.

I am choosing the explicit Game.State prefix rather than a local alias or a cached field. A cached reference could go stale if State is replaced, and other files that change with this one use the same inline prefix. Behaviour should not change. The null guard still protects the AllianceId dereference, and the UserMarches subscription still calls RebindAll on every change. The same rewrite is needed in the march info tab, the HUD march, resource and garrison controllers, and the recall popup. Whatever still uses the bare names also needs a look. A test should check that NotInClan and CanSendCaravan read the same values as before.